The booking model used for the backend's booking list (ListaPrenotazioni) and for held slots carries the customer's ID and name. The app only needs what was booked, where, when and for how long. Customer identity should not travel with booking records on the device.

PrenotazioneInChiaro currently holds ID_Postazione, DataOra, NMinuti, Prestazione and Note, plus ID_Cliente and NomeCliente. Its summary even says it describes "who" booked. The model serves two purposes: it mirrors the backend's list of bookings, and it represents a slot held while the customer books. In the list case the entries can belong to other people. For computing availability, what matters is the station, the start time, the duration and the service. Keeping the client fields in the model invites code to read or display them. I am dropping both properties instead of just leaving them unpopulated, so nothing can rely on them, and I am rewording the summary to say "what" instead of "who".

Every reference to ID_Cliente or NomeCliente elsewhere still needs a look: view bindings, the code that builds a held slot, any serialization or mapping. Those references will stop compiling and have to be removed. If the backend still sends these fields, the deserializer probably ignores unknown members, but I should confirm that. A test should deserialize a list payload that includes client fields and check that it parses, and that station, time, duration and service come through unchanged.